When a child grid's row (for example a prescription under a consultation) is edited in place and saved, it can lose the link to its parent item if the grid is bound again during that same postback. The saved row should keep its parent, so that it stays listed under the right consultation after the save.

For the inline mode, the row template builder writes a hidden cell holding two labels and a ParentSurfaceItemId TextBox. SetRowMode carries ParentSurfaceItemId into each row it edits. The TextBox itself, though, has no Text of its own in the markup. Canvas now binds a child grid's row again on postbacks that save or end an edit, and its child grid with it. When that happens, the row's controls are rebuilt from the template. The TextBox then probably comes back empty, so the save reads no parent and the row is orphaned.

I'd rather bind the value in the template than set it in an ItemDataBound handler. The template already uses data-binding expressions for the other cells, so one expression through surfaceHandler.GridText with the Number field type fills the box on every bind, whichever path triggers it. I still need to check how GridText handles a data item with no ParentSurfaceItemId (a null or DBNull value), so a new row doesn't throw. A test should edit a prescription row in place, save it, and assert it is still listed under its consultation afterwards.